The ranking UI test checks that clicking the PvP score tab sends a ranking request with ranktype PVPScore and turns its toggle on. It never checks that the server's answer comes back and is stored. A broken reply path for the PvP score ranking would still pass. The test should also confirm that the PvP answer arrives.

Right now, after the PvpScore tab click, the test asserts only two things. The last RankingReq carries Define.RankType.PVPScore, and toggles.pvpScore is on while normalScore is off. Earlier steps, such as the friend ranking, wait with Run until the rows are filled from the answer. The PvP step stops at the request. I want to extend it so it waits for the reply to be stored on the client side.

The rank store is RALNEZO.Content.Instance.Bag.Rank.Inst. Its GetServerRank is looked up by CacheKey(0L, (long)Define.RankType.PVPScore). Once an answer lands, the cached entry's updatableAt becomes positive. So I wait with Run for 0 < updatableAt on that entry. The first argument 0L is probably the right scope for this kind, but it still needs a look against how the handler keys its cache. I check the cache rather than the list rows because the PvP rows' contents are less certain here, while updatableAt marks receipt plainly. The comment should say the answer is in. Nothing else has to change.